The annotation tests pass even when users would see nothing. They check that objects exist and have the right type, but not that they show up. A drawing attached from the paint program can open in preview as a blank white box on Mono. A stamp or pointer picture could be fully transparent. The paint overlay might not cover its whole area. Changes to line width, opacity or line end might never be drawn. Please extend the tests so each one checks what actually appears on screen, and fix the blank preview, so these faults are caught.

Today the tests in this class mostly check structure. StampFromTheList only asserts that the stamp's appearance is a PDFImageAppearance. PointerIsShownAndTakenAway asserts that pointerimg exists and where its top edge sits. DrawingFromThePaintProgramIsAttached checks that the preview PictureBox holds an 800 by 600 image. None of these would fail if the picture were empty or never painted. I want each test to sample real pixels. For the stamp, that is the alpha at the centre of the bitmap. For the pointer, it is the alpha at (10,10) of its image. Both should be 255.

The preview is the case I know is broken. Form2 calls Image.FromFile and hands the result straight to Form3's PictureBox. On Mono, a large 24-bit picture (a JPEG, or the PNG of a drawing from the paint program) stays white. I plan to load the file in a Using block and show a new 32-bit Bitmap copied from it. That also closes the file at once, so the old comment about disposal releasing the file lock no longer applies and needs rewording. Converting at load time is better than asking the PictureBox to redraw, because the fault lies in how Mono draws that pixel format.

To make the preview test meaningful, the picture must contain something to look for. The "touch" paint program saves the capture without changing it. So inside the Dialog2 handler I open the saved file at g_screencapturepath plus the dialog's name text and fill a red square from 100,100 of size 200. I read the bytes through a MemoryStream so the file is not held open, then save it back as BMP. When Form3 opens, I pump messages once and copy one screen pixel at PictureBox point (200,200), which lies inside the square. That pixel must be red. This depends on the window really being painted on screen, which is why the pump comes before the capture.

For properties, PropertiesAreEditedAndSent currently clicks ButtonItem_Line_E02 directly. I would rather pick the sub-item of Button_LineEnd whose text is "Closed arrow". That checks that the label a user reads maps to ClosedArrow. I also pick 20% opacity and width 040 and assert that LineWidth is 4. Then I render the page view with DrawToBitmap and scan seven pixels down through the line at the double-click point. The darkest channel must fall between 190 and 250. That shows the line is drawn, but only faintly, so opacity is applied. The bounds are deliberately loose to allow for antialiasing.

TextNoteAndFreeText gains a double-click on the text note. The properties dialog must show the note's actual font name in ComboBox_FontName and accept OK. PaintToolDrawingBecomesAStamp asserts that the child found 5 pixels inside the bottom-right corner of the FormTablet client area is PictureBox1. That means the drawing surface fills the overlay instead of leaving a dead strip.

Some of these checks may fail today for reasons other than the preview fault. If so, the fixes belong in the code they expose, not in looser assertions. I also want to confirm that screen capture works where these tests run, since the preview check relies on it. The comments above each test should say what is now seen on screen, so the intent stays clear.